The Android back-button handler in GameManager builds its confirmation popups with local variables named localici, localico, localiquito, localiyes and localino. The names are unclear and say nothing about which text goes where. In the dungeon branch and the quit branch, a reader has to trace each GetLocalizeText key to tell the popup title from the message or the button labels. Please give these locals plain, role-based names so the two popups are easy to read and maintain. Behaviour must stay exactly the same: same localized keys, same argument order, same button actions.

When the Escape key is pressed on Android, the handler shows one of two popups. In PlayMode.DUNGEON it shows a notice asking whether to leave the dungeon, and its yes callback calls PlayTheme and clears DungeonAutoPlay. Otherwise, if UEPopup.HasPopup is false, it shows an end-game confirmation whose yes callback calls Application.Quit. Both branches fetch four strings through MetaDataLoader.GetLocalizeText and pass them to MessagePop.ShowPopup as title, message, yes label, callback and no label. The problem is purely readability. Names like localici and localiquito are unclear, and the message variable has a different name in each branch, which hides that the two calls share the same shape.

I will rename by the role each string plays in ShowPopup: title for COMMON_NOTICS, message for MSG_BACK_DUNGEON or MSG_END_GAME, and yes and no for the button labels. Using the same four names in both branches makes the parallel structure obvious. The branches are separate if/else-if blocks, so reusing the names cannot clash.

I considered pulling the shared lookups into a helper or hoisting the common strings above the if. Either would change when GetLocalizeText runs: hoisting would call it on every Escape press, even when the else-if condition is false and no popup appears. Keeping the lookups inside each branch preserves the exact evaluation order and call count, which suits a change meant to alter nothing.

The one easy mistake is argument order. In the quit branch the message string is fetched before the title, so I must check that the title, not the message, lands in the first ShowPopup position, just as localici did before. The yes and no labels must also stay in their current slots around the lambda. These locals are scoped to the handler, so nothing else needs to change. There is no behaviour to unit-test. A manual check on an Android device is the right pin: pressing back inside a dungeon should still show the notice title with the back-to-dungeon message, and pressing back elsewhere with no popup open should still show the end-game prompt and quit on yes.